The seat grid code is harder to read than it should be. It has casts that do nothing, a local named `Item` that looks like a type, and a row-title method whose parameter is called `index` even though it receives a row name. This makes the layout logic harder to follow and review. I want the seat scroller and the seat prefab tidied so their names say what the values are and no redundant conversions remain. Behaviour must not change: the grid should build, label rows and assign seat data exactly as it does now.

Right now the scroller clears its old items by repeatedly taking index 0, removing and destroying it, and stepping `i` back. It then sets the `GridLayoutGroup` constraint count to `width + 1` to leave room for the title column. Next it walks rows and columns, instantiating either `rowTitleItem` or `ScrollItem`, reparenting under `ScrollContent` and resetting the scale to 1. Finally it pulls a `SeatPrefab` from each object and calls either `AssignRowTitle` or `AssignSeatData(GetObject(j-1, i))`. None of that needs fixing. The issue is noise: `(GameObject)` on something that is already a `gameObject`, `(Transform)` on a `transform`, `(float)` on literals and on `itemWidth`/`itemHeight`, and a capitalised local `Item` used in two separate scopes.

The plan is to rename `Item` to `seat` in both places, including the comment that refers to it. I'll drop the identity casts and write the zeros as `0f`. For the `Instantiate` results, dropping the cast only compiles cleanly if `rowTitleItem` and `ScrollItem` are declared as `GameObject`, so the generic overload returns `GameObject`. I still need to confirm those field types. Likewise, `addedHeight = itemHeight` without a cast needs `itemHeight` and `itemWidth` to convert to float implicitly. That holds for int or float but not for double, so I'll check their declarations before removing those casts. I'm deliberately leaving the clearing loop and the `transform.parent` assignment as they are. Rewriting them would be a behavioural change, not a cleanup.

In `SeatPrefab`, `AssignRowTitle` takes a string, yet it calls `ToString()` on it before `ToUpper()`, and the parameter is named `index`. The caller passes `GetValidRowName(i)`, so `rowName` is the honest name and the `ToString()` call can go. Renaming a parameter doesn't affect positional callers. Any caller using a named argument `index:` would break, so I still need to search for that. One subtle point: if `AssignRowTitle` were ever given null, both the old and new forms throw, so that stays the same.

A test should pin down that the output is unchanged. After a build with a given width and height, the scroll list should hold one `SeatPrefab` per cell. The grid constraint count should equal width plus one. Row title cells should show uppercased names, for example "b" shown as "B". Seat cells should receive the data for column `j-1` and row `i`. Rebuilding a second time should leave no leftover items from the first pass.